Three faults affect focal law calculation. If no ray trace can be produced for the selected focus mode, the code still tries to re-project the beam path. Choosing the test piece velocity from the final sound mode gives the longitudinal value for shear and the shear value for compression. The angular search also breaks near the end of a wrapped range. For example, with range 0–360 and a best hit near 355, the refined window's upper bound folds back below its lower bound. These faults give wrong or failed focal laws and should be fixed.

In the non-Advanced focus path I take a fresh trace from GetRayTraceForFocusMode and pass it straight to ReProjectBeamPathWithCustomRayTrace. When no trace comes back, that null goes downstream. I'll check it at once and return null from the enclosing method, since that method already returns a reference. Its callers probably need a look to confirm they handle a null result rather than dereferencing it.

The piece velocity ternary is simply inverted. When modes.Last() is SoundModes.Shear it reads SubjectPiece.VelocityLong, and otherwise VelocityShear. The fix is to swap the two branches. A test should check that a path ending in shear uses VelocityShear and a path ending in compression uses VelocityLong.

The search refinement is the subtle part. In both the seeded first pass and the later narrowing loop, I compute the new bounds as (bestPosition ∓ offset − range.Item1) % rangeLen + range.Item1. The existing comment's own example shows the problem. With range (0,360), best 355 and step 45, succ is 310 and pred becomes 40, so the window is reversed. Because C# % keeps the dividend's sign, a negative sum (best 0 gives succ −45) already keeps the order. Only the upper bound folding past the end breaks it.

I could drop the modulo completely. But the wrap relative to Item1 is deliberate, so I'll keep it. When the upper bound ends up below the lower bound, I'll add one rangeLen to the upper bound. In the example pred becomes 400, and the window 310–400 stays contiguous and ordered. The same check has to go in both places: predPosed before SearchRangeParallelWithSeed, and range.Item2 inside the loop. I'll also update the comment so it no longer describes the fold-back as intended.

It still needs confirming that the search and evaluation accept positions above range.Item2, the way they already accept values below Item1. Tests should cover a best hit near the top of the range, one near the bottom, and one in the middle where nothing changes. Each should check that the lower bound stays below the upper bound in every round.